Two rendering problems need fixing. When render scale is forced, image sprite width scales by the vertical factor instead of the horizontal one, so sprites are the wrong width under non-uniform scaling. Also, the diffuse offsets defined for a shader type are never applied when a sprite is drawn, so offset-based colour effects don't appear.

The sprite-width setup halves DrawWidth into effectiveImageSpriteWidth. When ForceUseRenderScale is set, it multiplies that value by EffectiveYScale. Width is a horizontal measure, so it should use EffectiveXScale. This is probably a copy slip from the height calculation. It goes unnoticed whenever X and Y scale are equal, so a test should use non-uniform scales and check that the sprite width follows the X factor.

In the draw path, DiffuseColor reaches the alternative-diffuse multiply and the rest of the draw without the per-shader offsets. I plan to call ApplyDiffuseOffsets(DiffuseColor, ShaderType) right after the null-sprite early return. That way no work is done when nothing will be drawn, and the DiffuseAlternative multiply then acts on the offset colour. Whether offsets should come before or after the alternative multiply is a judgement call. I put them first so the alternative still scales the final colour. I still need to confirm that ApplyDiffuseOffsets exists and takes the raw ShaderType rather than FinalShaderType.